The body studio's cloud, still picture and atmosphere panels have drifted out of step with the shared UI helpers and the preview-mode set, and this part of the editor no longer builds. The live fade readouts should show the "switch to a flight preview" hint only in the previews that have no flight camera to read. Every other preview should show the live reading. Bring these panels back in line with the current helper signatures and preview modes, without changing what they show or how the fields behave. The studio needs to compile, and authors need correct fade feedback.

These panels build their controls through a few shared helpers. UiKit.BodyLabel is called everywhere with a named size argument for the 12-point text. AddField is called with an explicit optional: false. MarkDirty is called with the named argument structural: true after a cloud map import. The live cloud readout puts up its hint instead of a reading when there is no cloud cover or no planet. It also does this when _previewMode is PreviewMode.Map or PreviewMode.Picture.

The helpers have moved on. Other call sites in the project already pass fontSize: to BodyLabel, SansLabel, MonoLabel and ApplyLineEdit, so the label parameter is probably now called fontSize. Every named size: here then fails to bind. MarkDirty is called positionally as MarkDirty(true) elsewhere, so the structural name probably no longer matches. For AddField, the other call sites simply leave out the optional flag. I'll check AddField's signature to confirm that dropping it keeps these number fields non-optional before I remove it from the drift speed, visual speed, pole tilt, fade start and end, still picture fade, and atmosphere profile fields.

The preview check is a semantic fix, not just a rename. The sibling readout for the still picture now asks whether _previewMode is PreviewMode.System or PreviewMode.OrbitMap, so those two are probably the non-flight previews. The hint text names GROUND, WEATHER and ORBIT as the flight previews, which fits that reading. If the cloud readout keeps testing Map and Picture, it either stops compiling or shows a meaningless fade reading in previews with no flight camera. I'll use the same pair of modes the picture readout uses so the two live labels agree on when a reading exists.

I'm keeping the edits mechanical on purpose. I could add overloads to UiKit that still accept size, or restore the old parameter names, but that would leave two spellings in the codebase. The other files are all moving to the new names, so updating the callers is the consistent choice. For MarkDirty I'll pass the flag positionally, as the other call sites do, rather than guess a new parameter name. Labels keep their colours (TextSecondary, TextPrimary, DangerBright) and all the Loc strings stay the same. Translations keyed on that text are unaffected.

There are a few edge cases to watch. The compact-atmosphere summary passes color: by name together with fontSize:, so it must keep the order valid. Empty labels such as _cloudLiveLabel and _overlayLiveLabel still reset their cached text or radius sentinels right after creation, and I'm not touching that. The early return in the cloud readout must keep its null checks on cloudCover and _planet, and only the mode part changes. Mixing named and positional arguments in BodyLabel(text, fontSize: 12, AppTheme.TextSecondary) only works if fontSize is the second parameter. I'll confirm that against the helper.

For verification, the main test is that the project compiles with no remaining size: or optional: arguments on these helpers. Beyond that, a test or manual check should confirm three behaviours. The cloud live label shows the flight-preview hint in System and OrbitMap, and a numeric reading in the flight previews. It matches the still picture label's behaviour in each mode. Importing a cloud map while cloud cover exists still triggers a structural rebuild.